With automatic checkbox detection turned on, dragging a selection over an area whose boxes already have checkboxes adds a second set of checkboxes on top of the first. The code is supposed to skip boxes that are already registered, but the skip does not take effect, at least when the image is scaled or zoomed. A repeated drag over the same boxes should leave the checkbox count unchanged. Stacked duplicates look identical, so a user clicking one can leave a hidden twin in a different state, and the form ends up cluttered with invisible copies.

In the loop over `boxInfoList`, each detected `CheckBoxInfo` is first passed to `isResiteredCheckBoxList`. Only if that returns false does the code create a `CustomCheckbox`, add it to `pictureBox1`, and then work out its location and size. The location divides `StartX`/`StartY` by `wX`/`wY`. The size rounds the scaled extent and adds 2 so the control covers the printed border. Both values then go through `CalcZoom` when `iZoomSetting` differs from `ZOOM_NORMAL`. So the duplicate test receives the detected box in image coordinates, while the position actually placed is in control coordinates.

That mismatch is probably why the check never matches. What the registered list is compared against still needs a look, but it is most likely the placed controls or something recorded in their coordinate space. An image-space rectangle only lines up with it when the scale factors are 1 and the zoom is normal, and even then the +2 widening differs. So a second drag over the same boxes finds nothing "registered" and creates them again.

I can either convert the existing entries back to image space or convert the candidate forward to control space. Converting forward is simpler because the code already computes that transform. I will move the computation of `ptCheckBox` and `szCheckBox`, including the zoom adjustment, above the check, and test a `CheckBoxInfo` built from the final rectangle. The end coordinates are inclusive, so I use X plus Width minus 1 and Y plus Height minus 1. The control still gets exactly the same `Location` and `Size` as before, because the arithmetic is unchanged and only runs earlier. Going backward would mean inverting the rounding, the +2 and `CalcZoom`, and integer truncation makes that lossy, so I prefer not to.

One edge case is that the comparison inside `isResiteredCheckBoxList` must match the coordinates it is now given. If it compares exactly, rounding could still cause misses, so I should read it and confirm it uses the same space and an appropriate tolerance. The existing test already drags once with auto-check on and asserts four checkboxes at lefts 50, 100, 150 and 200, each with bounds (left, 250, 15, 15). I will extend it to drag again over the same region with the mode still on and assert the count stays at 4. That pins down that the duplicate check works in control coordinates.